The centrifugal chiller model no longer builds against the updated units library and shared helpers. Subunit enum members it uses, such as the density and specific heat ones, have been renamed. The `Subunits` accessor that `GetParameter` relied on is gone. The shared `Mix` helper now expects a materialized list of streams instead of any enumerable. The model should compile again and keep its current behaviour: the same water density, the same glycol fits, the same inlet mixing, and parameter values reported in fixed, predictable units. Other unit models are being brought over the same way.

The chiller model builds its quantities from subunit names that no longer exist. `CHILLED_WATER_DENSITY` is built with `Density.Subunit.KilogramPerCubicMeter`. `CalcGlycolDensity` uses the same member, and `CalcGlycolHeatCapacity` uses `SpecificHeatCapacity.Subunit.KiloJoulePerKilogramKelvin`. The library now names these in lower snake case, `kilogram_per_cubic_meter` and `kilojoule_per_kilogram_kelvin`, which matches what the ASP and closed-loop chiller models move to. These are plain renames. The 1000 kg/m³ constant and the linear fits in °F stay exactly as they are, including the odd density fit that is labelled kg/m³ but gives values near 1. Fixing that fit is a separate question, and I won't fold it into a build fix.

The real issue is in `GetParameter`. Each case returns `.Subunits` on the parameter. That was a value in whatever unit the quantity treated as its own, and it no longer exists. I could look for some other generic base-value accessor, but the closed-loop chiller already indexes each quantity with an explicit subunit, such as `cubic_meter_per_second` for flow and `watt` for heat. I'll follow that pattern so each returned number states its unit. Temperatures come back in kelvin, the chilled water rate in `cubic_meter_per_second`, current in `amp` and voltage in `volt`. `ChillerCoolingLoad` and `Design` are indexed by `PowerEfficiency.Subunit.watt_per_watt`. That indexer has to agree with how those properties are declared in `CentrifugalChillerParameters`, and a cooling load typed as an efficiency is unclear, so I still need to check that declaration.

The comment there says Set takes its value in the same unit that Get returns. So the setter branches still need a look, to confirm they build quantities from kelvin, m³/s, amps, volts and watt per watt. Otherwise a get followed by a set would quietly shift values. Kelvin matters most here. If `Subunits` used to give a different temperature scale, callers that read or write these parameters would now see numbers offset by 273.15. Those callers need checking as well. The fall-through still throws `NotSupportedException` for unknown or null names, and I won't touch that.

In the calculate path, the model calls `Mix(inStreams)` when there is more than one inlet. `Mix` now takes a list, so I'll pass `inStreams.ToList()`, as the closed-loop chiller does. That means `System.Linq` must be in scope. It probably already is, since `Count()` is called on the same sequence just above. Materializing once also avoids enumerating a lazy sequence a second time inside `Mix`. With a single inlet the code takes the other branch, and that does not change.

For tests, I want a round trip per parameter name through set and get, so the units agree in both directions. I also want explicit checks of the expected values: a temperature set as, say, 283.15 K reads back as 283.15, not as Celsius. The glycol fits should keep their documented spot values: 50 °F gives 1.0471 for density and 0.91465 kJ/(kg·K) for heat capacity. A multi-inlet run should mix as before. Other files that use the old subunit names or `Subunits` will need the same treatment.